Every entity class in Zaldenix.PELNEFEN.Entities (NgheNghiep, DiaBan, NganhNgheKinhDoanh, DonViTinh, NgoaiTe and others) carries the same set of per-column change-tracking and copying helpers. They appear to be unused: nothing seems to ask an entity whether a single column changed or what its accepted value was, and the generic copy helper is probably not called. This repeated code bloats each class and widens the public surface. The entities should keep their existing editing, accept/cancel and cloning behaviour without these extra members.

Right now each entity exposes IsPropertyChanged(column), which returns true whenever _originalData is null and otherwise compares the current and original values with object.Equals. There is also GetOriginalValue(column), which returns null before _originalData exists. Both depend on a Get(column) switch in the nested EntityData class, and that switch hands back null for any column it doesn't list. Separately, a static MakeCopyOf clones anything that implements ICloneable, returns null for null, and throws NotSupportedException for everything else. The same code is repeated in every entity, with only the column enum and the columns listed in the Get switch changing.

I plan to delete all four members from each entity and its EntityData, and not try to generalise them or move them into the base class. Moving them would keep an API that probably nobody calls, and the Get switch would still have to list every column in each class, where it can quietly fall out of step with the real columns. The members I keep, namely CancelChanges, EntityData.Clone through MemberwiseClone, and the region structure, stay as they are.

The risk is external callers. Before I remove anything, I need to search the whole solution for IsPropertyChanged, GetOriginalValue, MakeCopyOf and EntityData.Get, including data-access providers, UI binding code and any templates that generate these classes. If the templates still emit these members, the next regeneration would bring them back, so the templates need a look too. Since IsPropertyChanged and GetOriginalValue are public and virtual, subclasses outside the entities project also need checking for overrides. For tests, a clean build is the main guard. A test should also confirm that existing accept/cancel editing and cloning still round-trip the entity's values correctly.